The Viewpoint SQL generators no longer build against the current SqlGenerator API. IsPartOfBusinessKey has a different signature now, and the CaseSensitivitySetting values these files use are gone. The job-number business key here needs to compile and keep working with that API, and the unused GnetLogger using needs to go.

This generator builds the job Number from the trimmed JobCode. The default company gets the bare code, and every other company gets the separator, "C" and the company appended. That Number is marked as a business key by calling IsPartOfBusinessKey with a named argument, caseSensitivity: CaseSensitivitySetting.CaseInsensitive. The SqlGenerator API now names that parameter caseSensitivitySetting. Its enum appears to offer only Normal and IsCaseSensitive, so both the argument name and the value break the build. The GnetLogger.Interfaces using looks unused, so I'll drop it.

Most of the sibling generators, including the job-to-cost-center one that has to stay in step with this key, move to CaseSensitivitySetting.Normal. I'll do the same here so that locations still find their cost centers. The comment says the key ignores case, and I still need to check that Normal really keeps that behaviour. A test should check that numbers differing only in case, for default and non-default companies, match the same row.